The receive filter dialog always shows its captions in English, whatever language the app runs in. That covers the window title "Receive Filter", the Cancel button, and the column headers "Enable", "ID type", "From ID" and "To ID" in both filter grids. Other dialogs in the app are being made translatable at the same time. This one should follow the same pattern, so that a translated build or a Japanese user sees these captions in their own language. The layout, widths and ID-type choices should stay as they are today.

Right now InitializeComponent in frmCanFilter sets each caption as a literal string. The form's Text is "Receive Filter" and btnCancel.Text is "Cancel". In both grids the four columns get HeaderText of "Enable", "ID type", "From ID" and "To ID". There is no resource lookup, so no satellite assembly or culture setting can change these labels. That is why the dialog stays English.

I want to follow the standard WinForms localization approach, as the sibling forms (frmSystem, frmEditSignal, frmProgress, frmComConfig) are doing. At the top of InitializeComponent I'll create a ComponentResourceManager for typeof(frmCanFilter). Each hard-coded caption then becomes a call to resources.ApplyResources with the object and its name key: "colEnable1" through "colTo2", "btnCancel", and "$this" for the form. I could load strings by hand in the constructor after InitializeComponent, but that would split caption setup across two places. It would also not match the designer-style form the other dialogs now use. ApplyResources keeps everything inside InitializeComponent and picks up culture fallback for free.

I'm leaving the non-caption properties as literal code: Name, Width, MaxInputLength, Size, TabIndex and StartPosition. The ID-type items "STD(11bit)" and "EXT(29bit)" also stay literal. They are technical tokens rather than prose, and other code probably compares against them, so translating them could break that matching. frmSystem routes its cmbLanguage items through GetString, but that is user-facing wording, which is a different case. ApplyResources only sets properties whose keys exist in the resources, so adding only the text entries leaves the coded widths untouched. The one ordering detail is that each ApplyResources call sits where the old Text or HeaderText assignment was, so nothing set earlier gets overwritten unexpectedly.

Other work has to go with this. A neutral frmCanFilter.resx needs entries such as colEnable1.HeaderText, colIdType1.HeaderText, colFrom1.HeaderText and colTo1.HeaderText (and the same for the "2" columns), plus btnCancel.Text and $this.Text, all holding the current English. A culture-specific resx, probably Japanese, needs the translations. The project file has to embed them with the right dependency so the manifest name matches typeof(frmCanFilter). I still need to check that the form's .resx is wired that way. If a key is missing, the property just keeps its default value. For HeaderText that default could be empty, so a typo in a key name would give a blank header rather than an error.

For testing, I'd set CurrentUICulture to the invariant or English culture, construct frmCanFilter, and assert that Text is "Receive Filter", btnCancel.Text is "Cancel", and the eight headers match the old strings. I'd also assert the column widths are still 60 and 100. Then I'd switch to the translated culture and check that the captions differ and none is empty.